Shared web browser elements can be placed on three kinds of forms, but not on web data forms. Static texts, static images and hyperlinks have the same gap. A web browser should be shareable across all four form kinds, so designers can reuse one instance on web data forms as well.

The web browser business object has one many-to-many association for each form kind it can appear on. RestForm is one of them, exposed as an XPCollection of RestFormObject through GetCollection. The summary says there are three kinds, and none of them is WebDataFormObject. I am adding a WebDataForm collection tagged with Association("WebDataForm-WebBrowsers"). It follows the same pattern as the existing collections, rather than a single polymorphic association, which would break the pattern the code already uses. I am also updating the summary to say four kinds. The static text, static image and hyperlink objects get matching associations.

XPO pairs associations by name, so WebDataFormObject probably needs a WebBrowsers collection with the exact same association name. That is still to confirm, along with any schema or designer wiring it needs. A test should pin down that adding a browser to a web data form shows up on both sides of the link. It should also check that one browser instance can belong to several web data forms and to other form kinds at the same time.